The report designer's list of single-value filter operators refers to FilterOperator members that the enum does not define, such as Contains, StartsWith and NotEquals, so the logic does not build. It should name the real operators so single-value filters are classified correctly.

Right now the singleValueOperator list calls GetUid() on FilterOperator.Contains, NotContains, EndsWith, NotEndsWith, NotEquals, StartsWith, NotStartsWith and Equals. None of these match the enum's naming. FilterOperator.Equals is worse: it would bind to the inherited object.Equals method rather than an operator, so calling GetUid() on it cannot work.

I could add aliases to the enum under those names. That would create duplicate operators with different Uids for the same meaning, so I map each to the enum's real name instead: Like, NotLike, EndWith, NotEndWith, NotEqual, BeginsWith, NotBeginsWith and Equal. NotBeginsWith and NotEndWith have no member yet, so the enum needs new entries with fresh Uids. Other ReportDesigner files with wrong names, such as EqualTo, IN_LIST and IsEqualTo, need the same correction. A test should check that each of the eight Guids is distinct and matches the Uid attribute on its enum member.